In AssignmentViewModel, many backing fields have opaque four-letter names such as afsp, afty and afve. Each one sits behind a clearly named property, for example TerritoryHasPublisherNotes4Display or PublicTalksNotScheduled6Date. When reading or debugging the class, you cannot tell which field belongs to which property without tracing each accessor. That makes it easy to wire a property to the wrong slot in these long six-slot lists. Every backing field should have a meaningful name that matches its property. Behaviour, public surface and bindings must stay exactly as they are.

Right now this part of AssignmentViewModel declares about thirty private fields with names like afsp, afss, afsy, aftl, afty, aful and afve. Each is read and written by exactly one property through plain expression-bodied get and set. None of these setters raises a change notification, and the doc comments already say so. The types vary: strings initialised to string.Empty, ints, MissingReportPerson, NWS_Desktop.Models.Person, and one DateTime. The class also uses other field names that at least hint at their role, like addressNotes2Id, pendingText060, missingReportPerson2, cachedPerson20 and pendingDate05. So the naming is inconsistent even within one region, and the four-letter ones say nothing.

The problem is purely readability. The properties come in numbered families: six address-note IDs, six missing-report people, six contact-info people, six emergency-contact people, six talk dates. With names like afub and afuc it is very hard to check that slot 4's property really uses slot 4's field. A slip there would silently show one person in another slot, and nothing would fail to compile.

I'll rename each opaque field to the camelCase form of the property it backs. TerritoryHasAddressNotes5ID gets territoryHasAddressNotes5ID, FieldServiceGroupMissingContactInfoPerson4 gets fieldServiceGroupMissingContactInfoPerson4, PublicTalksNotScheduled6Date gets publicTalksNotScheduled6Date, and so on. That makes the pairing checkable at a glance. Other partial files of the same class need the same treatment for their own four-letter fields, using the same convention. I'll deliberately leave the fields that already have descriptive names (pendingDate05, cachedPerson28, missingContactPerson4Text and the like) alone for now. Renaming them too would widen the change and mix two naming schemes into one step. Those fields are readable enough to follow.

The one hazard is collisions. AssignmentViewModel is partial, so a new field name must not clash with any existing member in any part of the class. Because C# is case-sensitive, a camelCase field never clashes with its PascalCase property. I still need to confirm that no other partial already declares a field with the same camelCase name, for example territoryHasPublisherNotes2ID is used by another part of the class. I'll also make sure each old name has no remaining reference anywhere, since the compiler will flag that. The initialisers must stay as they are: string.Empty for strings, default for ints, DateTime and references. Otherwise the defaults the Has… and Is… flags rely on would change. TerritoryHasAddressNotes5 depends on the ID being greater than 0, and the date flags compare against default(DateTime).

Nothing else should need to change. The fields are private, so bindings and callers only ever see the property names, and those stay the same. I should probably still check for reflection or serialization by field name anywhere in the project before assuming that. I'll keep the field declaration order the same so the file's layout stays familiar.

For tests, a round-trip check per renamed property is the useful guard. Set a distinct value on each numbered slot, then read all the slots back and confirm each returns its own value. That catches any cross-wiring between slots. It should also confirm that fresh instances still report empty strings, zero IDs, null people and default dates, so that flags such as HasFieldServiceGroupMissingReportPerson4 and TerritoryHasAddressNotes5 stay false until a value is assigned.